The level-up alert that appears after a race shows only the level the player reached, with nothing else on it. It says nothing about the rewards those levels grant, even though the rewards are already credited to the balances. Players never see what they earned, and the resource counters change without any visible reason. The alert should list the rewards of every level gained in that step. When the player presses OK, those rewards should visibly fly to their counters before the alert closes. Jumps of several levels at once should show every level's rewards.

Right now LevelUpDialog's Start drains LevelEventQueue and keeps only the highest ToLevel, which it writes into levelText. The OK button is wired straight to Close. The rewards are already in the balances, and the dialog knows nothing about them, so the player gets no feedback. Each queued LevelEvent carries FromLevel and ToLevel. A single event can span several levels, and several events can be queued, so keeping only the maximum throws away the information I need.

While draining, I'll walk each event from FromLevel + 1 up to ToLevel inclusive. For each level I'll look up GameConfigHandler.Instance.GetPlayerLevel and collect its Rewards into a list kept on the dialog. I'll guard against a null template or null Rewards, since not every level necessarily has any. The list is built once in Start and then both displayed and flown. For display I'll use an inactive RewardProxy in the layout as a template: clone it under its own parent for each reward, Set it, and activate it. That avoids any new prefab wiring. On OK, a handler passes each reward to RewardEffects.AddResource with zero delay and then closes. The balances are already credited, so this is purely visual, and I must not add to the profile again. I still need to check that AddResource only animates here and doesn't credit a second time.

Both serialized references are null-checked so older prefabs keep working, but the prefab needs the proxy and effects assigned. A test should level the player across more than one level after a race and check that the alert shows each level's rewards. After OK, the resource totals should be unchanged by the dialog.